The body-temperature screen's test covers adding a reading and editing it, but never deleting one. Deleting a reading through the screen's delete command is not checked at all. We want coverage showing that the deleted point leaves the temperature curve and that no message box appears.

Today the test opens CtrlAnimalHeat via Main.Open and adds a value, then checks that it shows in dataGridView1 and on the chart. It then edits the value through 修改ToolStripMenuItem and asserts that the 体温 series holds the single point "30 38.2". Nothing exercises 删除ToolStripMenuItem, so a regression in delete (a stale point on the curve, or a stray prompt) would go unnoticed. I am extending this test rather than writing a new one, because it already leaves exactly one selected, edited row in place. A separate test would have to repeat all that setup.

After the edit I click delete and assert that Points(chart, "体温") is empty. The existing final check that Messages is empty then also covers delete: it must not raise any dialog. The test name changes to say "ThenChangedAndDeleted". I probably also want to check that the grid row goes away; whether delete depends on the current selection still needs a look.